The routine that checks subset fonts for suspicious character mappings (`Verdacht`) has local variables whose names do not say what they hold. The descendant CID font dictionary is called `compact`. The set of outline encodings gathered per Unicode value is called `vingeaf`. Anyone reading the code has to trace each assignment to learn what these are. That slows review of code that decides whether a PDF/A conversion is blocked. Give these variables names that state their meaning, and keep the routine's behaviour exactly as it is. The same clean-up is happening in neighbouring files.

`Verdacht` takes a font, its cmap, a set of codes and a flag `twee` that marks a two-byte font. For a two-byte font it takes the first entry of `DescendantFonts` and returns early unless that entry's Subtype is `CIDFontType2`. It then reads the FontDescriptor from that dictionary. If a `CIDToGIDMap` stream is present, its decoded bytes go into `lu`. Anything else, such as the name Identity, leaves `lu` null, so the GID equals the code. Each non-empty glyph is then Base64-encoded and added to a per-Unicode set held in `bezet`. The dictionary is stored in a variable called `compact`, which suggests CFF/compact font data, and it is neither. The per-Unicode set is called `vingeaf`, and it is unclear what that name is meant to say.

I will rename `compact` to `cidFont`, since it is the descendant CIDFont dictionary. I will rename `vingeaf` to `omtrekken`, Dutch for outlines, because it collects outline encodings and the file's identifiers are mostly Dutch. Every use has to change together. That means the declaration, the Subtype check, the FontDescriptor lookup, the null test that guards reading `CIDToGIDMap`, the map lookup itself, and the `TryGetValue` and `Add` on the set. I considered also renaming `bezet`, `lu` and `twee`. Those names are short but not misleading, so I leave them alone to keep the change small. The neighbouring files rename similarly unclear locals such as `bb`, `staal`, `eforlone` and `katten` in the same spirit.

Nothing about control flow, conditions or early returns changes. The null check on `cidFont` still decides whether a CIDToGIDMap is consulted, exactly as the check on `compact` did. No test needs new expectations. Existing font-check tests should pass unchanged. A compile confirms that no old name is left behind. A Type0 font with a stream CIDToGIDMap and one with Identity should still produce the same duplicate-outline findings.